Deleting a workflow designer fails or leaves orphaned data when its custom activities have roles assigned. The role assignments of those activities should be cleaned up as part of the same deletion, so that a designer can be removed entirely and consistently.

Today deleteWfDesigner opens a transaction, deletes the custom activities for the designer code through WorkflowCustomActDataBaseContainer, and then deletes the designer row. It does nothing about the roles attached to those custom activities. If the role rows reference the activities, the activity delete probably fails on a constraint and the transaction rolls back. Otherwise the role rows are left orphaned. Either way, the fix is to remove the children first: the activity roles, then the activities, then the designer.

I create a WorkflowCustomActRolDataBaseContainer with the same dataBaseAccess and call deleteByWfCode(code) right after beginTransaction, so it shares the transaction and rolls back with everything else. I still need to check that deleteByWfCode exists on that container and that it filters by workflow code, not by activity id. I also update the summary comment to state the new order. A test should delete a designer whose activities have roles, then confirm that no role, activity or designer rows remain. It should also confirm that a failure partway through leaves all three untouched.